The break-shot power calculation in AimShooterBase casts BreakshotAmplifier to float even though it is probably already a float. The redundant cast adds noise and trips redundant-cast warnings. It should go, with break-shot power staying exactly the same.

On a break shot, maxPower is multiplied by 1 plus (BreakshotAmplifier − 1) times (1 − CurrentSpeed / MAX_AIM). At speed 0 the full amplifier applies, and at MAX_AIM there is no boost. The explicit (float) on Pool.Defs.Settings.BreakshotAmplifier probably does nothing. Subtracting 1f already yields a float if the setting were an integer type. A double could not be compound-assigned into a float maxPower without a cast. So dropping it should leave the arithmetic untouched. I keep the (float) on cue.CurrentSpeed, because that one prevents integer division. This is part of a wider sweep of redundant casts: the Cue cast in MyCueTabMediator, the AnimRedispatcher cast, typed GetComponent/AddComponent results, and the IProperty casts in the tweener.

I still need to check BreakshotAmplifier's declared type to confirm it compiles and needs no narrowing. A test should pin the break-shot maxPower at CurrentSpeed 0, at a midpoint, and at MAX_AIM, showing the same values as before. It should also confirm non-break shots are unaffected.